Saving an in-memory table as Parquet sets the writer's gzip compression method and level as properties after the writer is created. That no longer fits the Parquet library's current API. The export should still write gzip files at optimal compression and close the writer correctly.

Right now the writer comes from ParquetWriter.CreateAsync(schema, fileStream). Gzip and CompressionLevel.Optimal are then set as properties, and the writer is released with a plain using. The newer Parquet library takes these settings through a ParquetOptions object passed to CreateAsync. It also expects the writer to be disposed asynchronously, since closing it finishes the file footer. So I'm passing a ParquetOptions with CompressionMethod.Gzip and CompressionLevel.Optimal into CreateAsync and changing the declaration to await using. Setting the properties after creation could be wrong if the writer has already fixed its options by then, so giving them up front is the cleaner route.

The file stream still comes from File.OpenWrite with a plain using. It is declared first, so it is disposed after the writer. Other Parquet writers or readers in the project probably need the same update, and I still need to check them. A test should write a small table, read it back, and confirm the values and the gzip codec in the column metadata.